In the view model that opens the scale menu, the statement that saves a ruler whose references were never set is crammed onto one line as an if followed by a one-line braced body. It should be laid out like the surrounding code so it reads clearly, with behaviour unchanged.

Right now, after _Scale.LoadData runs and Drawable.Scale is assigned, one line holds both the test and the action. It checks whether scale?.References?.Count is not 2, and if so it awaits _Scale.SaveAsync(), so that a ruler never moved is stored at the points it is shown at. Because the condition and the await share one line, the save is easy to miss when someone skims down to the navigation call that follows. I am splitting it into the usual multi-line braced block, as the rest of the method is written.

This is formatting only. The null-conditional test stays exactly as it is, so a null scale or null References still counts as not equal to 2 and still triggers the save. The comment and the later Navigate call also stay as they are. Nothing else has to change, and no test can tell the two layouts apart. Existing behaviour tests for saving an untouched ruler should still pass unchanged.